The onshore terrain enumeration only lists the ground classes used for pipeline and facility costing. It has nothing for the site terrains an onshore LNG liquefaction plant is costed by, such as marine, transition, polar ice, plain onshore and inshore water. The plant cannot be given these terrains until they exist as values.

Today the enum stops at NORMAL_USE_SANDY_SANDSTONE_UNSTABLE_ROCK = 17, and every earlier member carries an explicit number. The liquefaction plant's costing distinguishes site terrains that none of those soil and use classes describe. Some of them already have a fit: ArcticTundra, Swamp for mangrove, and Mountainous for rugged ground. The ones without a counterpart are Marine, Transition, InPolarIce, Onshore and InshoreWater.

I am adding those five to the same enum rather than starting a separate plant-terrain type. A TerrainType input, like the regas terminal's Terrain property, can then hold every option. I give them no explicit values, so they follow on after 17 automatically. That relies on no other member already sitting at 18 to 22, which needs a check, and so does the effect on any stored or serialised numbers. A comment records which existing members the plant reuses. A test should pin the new members' numeric values so that persisted inputs stay stable, and should check that the plant's terrain lookup handles each one.